Two subway tests, the one where the boss arrives by train and the emergency brake ends the level, and the one where the boss changes trains at the player's station, each open with the same six lines. They start the subway level as Darius, walk him to the GPS tracker, pick it up and wait for the chase to begin. When this setup changes, both copies have to be edited the same way and can drift apart. I want that setup written once and shared by every chase test, with each test's behaviour and failure message left as they are now.

Both chase tests open identically. They call StartLevel with Host.SubwayLevel.Name and Character.Darius, then find the ItemGPSTracker with Object.FindObjectOfType. They put the player half a unit to its left, run the engine for 0.2 seconds and press "PickUp". Then they wait with Until for Subway.IsChaseStarted, failing with "picking up the GPS tracker does not start the chase". Only after that do the tests differ. One reads Subway.enemyBeacon and its current station. The other rewrites the private bossRoadMap field by reflection. Both also need the player object that StartLevel returns.

I'll move that preamble into a private static method on the test class that returns the PlayerCharacter, sitting next to the existing train helper. A comment will say why it exists: picking up the tracker is the only way the game starts the boss's chase, so no chase test can skip this setup. A shared fixture or constructor would be the wrong fit, because the passenger test and the other train tests in the class don't want the level started this way. A plain helper called at the top of each chase test keeps the choice explicit.

The order of steps must stay exactly the same: start the level, position the player, run 0.2 seconds, press, then wait. The helper returns only after the chase has started, so the reflection tweak to bossRoadMap still runs after the chase has begun, as it does now. The failure message stays word for word. A broken pickup should read the same no matter which test hits it.

No test in this file adds new assertions. The check that pins this down is that both tests still start the chase through the helper and then carry on unchanged from the enemy beacon and the road map. Alongside this, other test files are being tidied. The molotov fire-ambience check moves out of the level tests into the thrown-molotov item test. None of that touches this file.